clsSeite does not build against the current WELRONEX.MetaDraw library. That library has renamed the members of the ObjHandle enumeration it uses when clearing and rebuilding a page's drawing. The page setup must compile and behave as before, removing the old drawing content and clearing any selection.

When the page is set up, it creates the palette and then clears the drawing with MDraw.RemoveObject(ObjHandle.Background). It re-adds every entry of myTEObjekte with the filter set to alle. Afterwards it checks MDraw.ObjCount(ObjHandle.Selection) and sets ObjSelected to False if anything is selected. Background and Selection are the old enum names. The other MetaDraw callers across the project are being moved to the renamed members too, for example Object_1 → Container, co_Device → Pixels, mdTransparent → Transparent and Solid → Opaque.

Here I use MainContainer for the removal and Selected for the count. This is a straight rename, and I am not rewriting the clearing logic. I still need to confirm in the library that MainContainer means the same thing Background did. If it removes more or less, pages will keep stale objects or lose the container. A test should load a page twice and check that the object count does not double. It should also check that nothing is still selected afterwards.